The accessors on LocalPlayer that hold account-level state have names that do not match what they store. The invitation code is set through SetRoleName and read through MallEntryRoutine. The lover id goes through Stamp and EnsureFlyPose. Lucky points go through GetAnimationState. The auth flag goes through SetMovementLocked, and the first-cash flag through SetSparkEnabled. As a result, the login flow and the activity handlers read as if they did something else, and it is easy to wire the wrong value. Each getter, setter and backing field should be named after the data it actually carries, and runtime behaviour should stay the same.

When the role list arrives, this login code fills LocalPlayer from roleinfo. It sends the factiontitle through ClubTitleKind, the lover through Stamp, the invation_mask through GetAnimationState, and the invitation code through SetRoleName. The first-cash flag is set through SetSparkEnabled, both there and in the CashFirstAddNotify handler. The select-role reply stores whether auth entries exist by calling SetMovementLocked, but that writes a field called loaded, not movementLocked. After login, the code checks MallEntryRoutine() to decide whether to send RecommendGetInvationCode, and that getter actually returns the invitation code. None of this is wrong at runtime. The problem is that every name points a reader at unrelated concepts such as animation, fly poses, the mall and clubs.

I want to rename in place rather than add correctly named wrappers beside the old ones. Wrappers would leave two names for each value and keep the misleading ones reachable. On LocalPlayer, each pair becomes a getter and setter named after the data, with the backing field renamed to match: InvitationCode and SetInvitationCode, LoverId and SetLoverId, LuckyPoints and SetLuckyPoints, HasAuth and SetHasAuth, InvitationMask and SetInvitationMask, InvitationReward and SetInvitationReward, and IsFirstCashAdded and SetFirstCashAdded. The experience and save-ticks getters are corrected too. I keep every value that is passed exactly as it is, including the factiontitle argument going into the mask slot, because this is a naming fix only.

Every caller has to move with the rename. That includes the invitation activity's 3702, 3706 and 3707 cases, the lucky-point notify, the lover kiss and break handlers, and the social lover lookup. Any other call sites in the project still need a search, because a missed one will fail to compile rather than misbehave. One edge case deserves care: movementLocked is a separate protected field that stays. I must not confuse the old SetMovementLocked, which never touched it, with anything that does.

A test should pin down that behaviour is unchanged. After the role-list handler runs, the new getters should return the lover, the invation_mask value, the invitation code, and the first-cash flag exactly as before. An empty invitation code should still trigger RecommendGetInvationCode after login. HasAuth should be true exactly when the auth count is greater than 0.